In the MVC admin's session history grid, two browsers interfere with each other. When a second browser opens the grid for another user, sorting, paging or filtering in the first browser runs against the second browser's data. Each browser should work on its own grid data.

Today the controller keeps CustomBindingHandlersList as a static dictionary keyed by string. Every browser's grid callbacks share that one dictionary. When a second client loads LoadGridViewSessionHistory for zz_mvc_nobody, its handlers probably overwrite the entry the first client registered for zz_mvc_user. The first client's later sorting request then runs against the wrong data source and comes back empty. Locking with the existing locker would not help, because the problem is the shared scope and not concurrent writes. Adding a per-user prefix to the keys would only spread the same idea across every call site. Keeping the dictionary in Session, created lazily on first access, gives each browser its own copy. It also keeps the property name, so the call sites stay the same.

The property becomes an instance member, so any static access to it needs a look. The code in the locker sections may still need checking too. The test opens two clients. It loads the grid in the first, then loads it in the second for a user without sessions and asserts it has no rows. It then asserts that a sort with reset in the first client still returns rows for zz_mvc_user.